On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, melee attacks behave wrongly or throw. The skill table values for hit offset, radius and length are written with a dot, like "1.5". Parsing them under the device culture either fails or gives the wrong number. Melee hit detection, and the debug capsule that mirrors it, should read these table values the same way on every device, whatever the regional settings. A player's locale should never change combat results.

The melee weapon reads its hit geometry from the skill row it gets from Data.GetInstance().SKILL_Dic[ownerPawn.nUseSkillIndex]. Column 25 is a forward offset. If it is non-zero, TargetPos moves forward from the owner by that amount. Otherwise TargetPos sits on the owner. Column 12 chooses between a sphere check, CheckWeaponHit with columns 24 and 23, and a capsule check. The capsule check builds TargetPos2 from column 24 and calls CheckWeaponHitCapsule with columns 23 and 24. The debug capsule's center, radius and height come from the same columns. Every one of these values goes through a bare float.Parse, which uses the current thread culture.

That culture dependence is the cause. On a comma-decimal locale, "1.5" may be rejected with a FormatException, or read as a different number, depending on the runtime's number style handling. Either way the melee range is wrong, or the attack throws partway through. The table data is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture at each call site. That means adding the System.Globalization using.

Another route would be to set the thread's CurrentCulture to invariant once at startup. That would also affect UI formatting that may rely on the user's locale, and it is easy for a thread or an early parse to miss it. Per-call invariant parsing keeps the intent next to the data access. A shared helper would cut the repetition. But the same float.Parse pattern appears in other weapon classes, Pawn's NPC stat reads and NPCSpawner, and those get the same explicit argument. Doing it the same way everywhere keeps the sweep mechanical and easy to review. The int.Parse calls on columns 12 here, and on projectile indices elsewhere, are integers with no separator. I am leaving them as they are, though a table value with a group separator or a sign would still be worth a look. The double semicolon after the TargetPos2 assignment is harmless, and I am leaving it.

A test should set CurrentCulture to something like de-DE and feed a skill row with "1.5" in columns 23–25. It should check that TargetPos lands 1.5 units forward, and that the capsule radius and height match the dot-decimal values. It should also check that a "0" in column 25 still centres the hit on the owner.